In the multiplayer menu, the flag that says whether any player is still in INIT is named the opposite of what it means. It is true only when nobody is mid-tuning, and a comment has to explain this. The name should say what the flag holds, so the check that advances to the next menu reads correctly. The input wrapper methods here and in similar menus should also lose their needless temporaries.

Today `MultiplayerGUI` sets `anyInit` to true and then flips it to false as soon as it finds a player whose state is `PlayerState.INIT`. So it really means "no player is in INIT". The READY case then calls `NextMenu()` when `anyInit && oneReady` holds, which reads as "advance if someone is still tuning", the reverse of the real behaviour. The comment above the loop exists only to warn about this mismatch. I could flip the flag's meaning to match the name, but that means inverting both the assignment and the condition, which risks getting one wrong. Renaming it to `noneInit` keeps the logic exactly as it is and lets me shorten the comment to a plain description. The field is private, so the rename stays inside this class, though I'll probably still search for any other use.

While I'm in the file, `Confirm` and `Cancel` set a local to false, assign the input result to it and return it. Returning `inputs[joystickId].Confirm()` and `.Cancel()` directly behaves the same. The same pattern shows up in the `Up`/`Down`/`Left`/`Right` helpers of `F1MusicManager` and in `GarageManager`, including `Share`. I'll collapse those too and leave `Share` still calling `input.Up()`. Since behaviour doesn't change, a test only needs to pin down that the menu advances when a READY player confirms with nobody in INIT, and holds while anyone is in INIT.